CarVisuals compares game and race state against placeholder enum values such as GAME_STATE.DEFAULT and RACE_STATE.DEFAULT. These do not match the states the game actually uses. As a result, the garage roll angles for the front wheels and the fly-through body positioning before a race depend on the wrong condition. Both should trigger in the real garage state and the real not-started race state.

In the wheel update, the front wheels take their roll angle from Tuning.Instance.GarageFLWheelRollAngle and the matching values only when RaceManager.Instance.GameState equals GAME_STATE.DEFAULT. The comment says this is meant for the garage, so the check should be GAME_STATE.IN_GARAGE. In the same way, during PlayingFlyThroughAnimation, SetBodyPosition is called only when RaceState is RACE_STATE.DEFAULT. That branch is clearly meant for the period before the race begins. Other scripts are being moved to RACE_STATE.NOT_STARTED in place of LOADING, INVALID and NONE. I'll use NOT_STARTED here too so every script agrees on the pre-race state.

I'm not adding compatibility aliases for DEFAULT, because keeping the stale names would hide mismatches. The RaceManager enums probably need a look to confirm that IN_GARAGE and NOT_STARTED exist and that DEFAULT is gone. A test should pin down three things. Front wheels take the garage roll angles in IN_GARAGE and not in other game states. The fly-through calls SetBodyPosition only while the race has not started. Once the race is running, the fly-through goes to the other branch, which checks for PVP races.